The form that lists the online systems and loads their media is hard to read and risky to change because of its naming. Locals are called `a`, `x`, `good`, `ss`, `obj`, `webClient2`, `iniFile2`, `doc2` and `nodes2`. Each system entry is also wrapped in a throwaway anonymous object only to be unwrapped again. Anyone who touches the tile layout or the "already set up in Systems.ini" check first has to work out what these names mean. I want the names in this form to say what they hold. The tiles, colours, dialogs and saved settings must behave exactly as they do today.

This is a readability pass on the systems form. Behaviour must not change at all. The method that builds the tile list downloads the JSON of online systems into `a`. It tracks the next tile's vertical position in `x`, even though it is a y coordinate. The comment next to it already has to explain that tiles sit at y = 24*n. For each entry it builds `new { name = item }` and then calls `system.name.ToString()` everywhere. A flag named `good` records whether Systems.ini already has a section with the same name. None of these names says what the value is.

I'll rename `a` to `onlineSystems` and `x` to `top`. I'll update the comment so it describes `top`, and it can keep its 24*n and 48 example. The anonymous wrapper adds nothing. `system.name.ToString()` is just `item.ToString()`, so I'll drop the wrapper and use `item` directly wherever the "Main/Systems/" prefix is stripped. That covers the white/black `textColor` checks, the section comparison, `Systems.Add`, and both tile `Text` values. `good` becomes `configured`, and its comment changes to match. The comment must still say the match is case-sensitive, because the comparison is a plain `==` against `sect.Name`.

The same vague names show up elsewhere, and I'll fix them in this pass so the file reads consistently. In the method that writes a key to Systems.ini, `ss` becomes `systems`. In `LoadSystemMedia`, `obj` becomes `media` and `webClient2` becomes `webClient`. Then every `obj.MainMenuThemes`, `obj.Boxes` and the rest switch over, along with the null check before `AddRange`. In `tile_Click`, `good` becomes `configured` for the same meaning as in the list builder. `iniFile2` becomes `settings`, since it loads `_settingsFile`. `doc2` becomes `database`, and `nodes2` becomes `games` for the `/menu/game` selection.

I considered going further. The `item.ToString().Replace("Main/Systems/", "")` expression is repeated many times, and the two tile-building branches are nearly identical. Pulling the stripped name into one local, or merging the branches, is tempting. But that starts to change structure rather than names, and it makes the change harder to review as behaviour-neutral. I'll keep this to renames and the wrapper removal, and leave deduplication for a separate step.

The main risks are collisions and shadowing. The new local `systems` differs from the `Systems` list only by case. C# is case-sensitive, so they will not clash, but I'll check that the ini-writing method really means the local on every line. The method with `media` takes a `system` parameter, so there is no clash there. In `tile_Click`, the later `foreach` over `games` already uses `item`, which is scoped to that loop. I still need to check that `database`, `games`, `settings` and `top` are not already used as fields or locals in their methods. Otherwise a rename could quietly bind to a different variable.

Since nothing should change, tests should pin down current behaviour. The nth tile must land at y = 24*n. A tile's Tag must be "white" when the name is in es_systems.xml, "black" when it is not, and empty when there are no platform nodes. `Systems` must get every stripped name in order. A section named with different casing must still count as not configured. The media boxes must fill from the server lists with "(None)" at index 0. The game list must stay empty when `MainWindow.GoodDatabase` rejects the link. A clean build plus those checks should show the renames are safe.